When the device answers a set command, it echoes the set letter back. That reply cannot be parsed into its own set command type, and parsed fields such as the warning LEVEL or EEVAL cannot be read from it. Each echoed set reply should turn into its matching command type, with valid CRC and length, the same string as the one sent, and readable fields.

Right now SetShutoffConfigCommand, SetWarningConfigCommand and SetEEPROMValueCommand can only be built from properties. Their Data getter always formats LEVEL, MINPOT, MAXPOT, HOLDT, DISPOT (or the EEVAL form) and ignores any stored value. A reply that carries the set letter therefore has no constructor to parse it through. Also, re-emitting it would rebuild the data from the properties instead of returning the received characters. The Get base classes already parse a response string. So I'll add a string constructor that calls base(response). In Data I'll return base.Data whenever RawData is non-null, which keeps the received text untouched. SetWarningConfigCommand inherits the shutoff Data, so it only needs the constructor.

The same pattern has to go into the motor, frequency, logging, state and time set commands, and the response factory probably needs to map each set letter to its type. A test should send one of each command, parse its trimmed string back, and assert the type, ValidCrc8, ValidLength, ToString equality and a parsed field such as LEVEL 165 or EEVAL 0x1234.